Cloning an MCombHoldSelectItem returns a copy with a null Name and a zero Multiplier, so any code that works on cloned holdings loses the option's display name and contract size. A clone should carry every property of the original, these two included.

Clone today builds a new MCombHoldSelectItem through an object initializer that copies OptionCode, EntrustBS, IsCall, Position, ExpireDate and a few other properties, but never sets Multiplier or Name. The copy therefore has Name as null and Multiplier as zero. The comment above the initializer claims that ExpireDate is also left out, but the initializer does copy it, so the comment is wrong on that point as well. A zero multiplier is the worse of the two, since anything that sizes risk or value from a cloned item would probably come out as zero.

The simplest fix is to add Multiplier and Name to the same initializer and correct the comment. I am staying with the hand-written copy rather than switching to MemberwiseClone, because the class may hold members that need their own handling, and listing each property keeps that clear. Name is probably a string, so sharing the reference is fine. A test should clone an item with a non-null Name, a non-zero Multiplier and a set ExpireDate, then check that all three match on the copy.